The OI Gainer grid's header sorting needs a test that proves the whole click cycle. Clicking a column header goes ascending, then descending, then back to the listed order. A fourth click should sort ascending again and not get stuck. Without a check, the cycle can break and nobody notices.

The OpenInterestGainer screen sorts its gridoigainer rows through the private handler gridoigainer_ColumnHeaderMouseClick. The existing tests in this class probably cover the first few clicks, but nothing checks that the cycle wraps. After ascending, descending and the return to the listed order, a fourth click should give exactly the first ascending result again. If the handler keeps its state in a counter or a flag, an off-by-one or a missing reset would show up only on that fourth click.

I'll add a test that loads contracts, builds the screen and finds the grid. It invokes the handler by reflection with a left-button header click on column 0, reads the rows after each click, and unloads in a finally block. The comment says the first click sorts once the listed order is kept, so I wait briefly after each click before reading rows. The assertions are that the listed order differs from the ascending one, which proves the third click really restored something, and that the fourth click equals the first ascending result.